When a QR code that can't be read stays in front of the camera, the scanner page keeps reading it. Each read queues another "ผิดพลาด" alert, so the user has to dismiss a stack of identical alerts. One held code should give one alert, and scanning should continue after it is dismissed.

Right now the scan handler in QRScannerPage runs on the main thread inside a try block. It parses 15-character codes by splitting on '-'. Otherwise, or when parsing throws, it awaits DisplayAlert with the "cannot read QR Code" message. Meanwhile zxing_scanner_view keeps scanning. The camera still sees the same code while the alert is open, so every further read starts another handler and queues another alert. The clean fix is to stop the source. I set zxing_scanner_view.IsScanning to false as soon as a code is handled, and set it back to true after the error alert is dismissed. A "last code seen" check or a timestamp debounce would also cut the repeats, but it adds state. It would still miss a user who wants to rescan the same bad code once the alert is closed.

I resume in both the non-15-character branch and the catch branch, right after the alert returns and before the log call in the catch. The success path leaves scanning off; it probably navigates away, which still needs a look. A test should scan a bad code, such as a 14- or 15-character one, scan it again while the alert is open, and check that only one "== alert" line appears. Tapping ตกลง should then return to QRScannerPage with no alert left.